The image editor's key handler and clipboard-copy code call methods with unclear names like aob, aot and aoe. This makes it hard to tell what Yes on the "background only?" prompt, F5, or copying actually does. Give these methods descriptive names without changing behaviour.

Here the key handler shows a Yes/No/Cancel box titled "background only?" and calls aob when the answer is Yes. F5 calls aot(null, null), and the copy path gets a bitmap from aoe(true) and passes it to Clipboard.SetImage when it is not null. The short names hide intent. From context, aob writes over the currently opened file, aot has an event-handler shape and prepares a sheet, and aoe renders the output image, with its bool argument probably choosing a variant. So I name them SaveOverOpenedFile, OnPrepareSheet and RenderOutputImage, keeping every signature and argument exactly as it is.

This is a pure rename, so any other callers of these methods, including event wiring that may attach aot to a menu item or button, must be updated together. A search for each old name should confirm none are left. No new behaviour needs tests. A build plus a manual check that F5, copy and the Yes path still work should be enough.